Scripts refer to the single-player game mode under several different names (Local, Solo, Single), so the mode checks disagree and the project does not build cleanly. Single-player should have one name everywhere so the world list, settings, chat and block saving behave consistently.

Right now this scroll list compares `networkScript.gameMode` against `GameMode.Local` in two places. When an item is selected, its sprite is activated only in local mode or for `childIndex` 0. When the list is refreshed, local mode loads worlds with `SELECT id, title FROM world` through `DatabaseHelper`. Other scripts check the same idea as `Solo` or `Single`, and they do not agree. With a single definition of the game mode that offers `Singleplayer` and `Facebook`, the cleanest fix is to point every single-player check at `Singleplayer`. Adding aliases to the enum would only keep the confusion alive.

This file only needs those two comparisons changed. The logic stays the same, and any non-single-player mode keeps taking the other branch. The settings item, player sync, play button, chat, block control and game scripts need the same rename. The `GameBehavior` conditions that previously checked `MultiPlayer` probably need a careful look. A test should confirm that in single-player the world list loads from the local database and the selected item shows its sprite at any index. In the other mode, only index 0 should show it.